Where an image is loaded into imageBox from a JPEG found in a subdirectory, the two temporary bitmaps are named bConv1 and b. Those names say nothing about what each object holds, so the block is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

Right now the block opens the JPEG at subDirectory plus jpgName into one Bitmap. It builds a second Bitmap from that first one, then sets imageBox.Image to a clone of the second. Both are wrapped in using blocks, so they are disposed right away. Building a copy from the file bitmap probably frees the image from the file handle, and the clone outlives the using scope. The flaw is only in the names: bConv1 and b do not say that one comes from the file and the other is a copy.

I'll rename them fileBitmap and bitmapCopy. I'm not reworking the copy-then-clone sequence, even though it may be redundant, because that could change how long the file stays locked. Behaviour stays the same, and both names are local to this block, so nothing else needs updating. A test would check that the image still shows and that the file can be deleted afterward.